In level 265_2, a line can currently be dropped onto a dot that already has two connections. That breaks the triangle puzzle, because a dot ends up with more links than the shape allows. The wanted behaviour is that such a line is refused, and that the player can still finish the triangle and win afterwards.

When a drag is released, Level265_2 loops over the dots. It skips the dot the line started from and snaps the line to any other dot whose isHovering flag is set. It never checks dotConnections, so a dot that already has two connections still accepts a third. The fix is to add the condition dotConnections[dot2] < 2 to the hover check, next to the existing same-dot skip. That keeps the rule in the one place where the snap decision is made, rather than undoing an extra line after it is drawn. A dot with fewer than two connections still takes a line exactly as it does now.

For the test, I want a sequence that creates the overflow: connect 0–1, then 1–2, then 0–1 again, which lands on dot 1 after it already has two links. Then 2–0 closes the triangle, the middle dot is dragged, and the level should still win. The existing triangle test builds the same scene, so I'll move that setup into a Scene265_2 helper and have both tests use it.